Saving a template to a very long path goes wrong. The temporary folder that receives the archive before it is copied to the long destination is the same folder whose contents are being zipped, so the archive ends up inside its own source. Long-path template saves should produce a clean archive holding only the images and the XML, and long-path loads should keep working.

Today every temporary location in this class comes from FolderUtilities.GetFullDirPath(TemplatesFolderName, true). The save path calls it once for the folder that collects the JPEGs and the XML, and that whole folder becomes the archive. When the destination is long, it calls it again for a place to write the archive before copying it out. The existing comment admits that this second call resolves to the same folder as the first, so the zip is written into the directory being packed. The load path uses the same helper to get a short folder for extraction when the file name is long.

I want each of these spots to get its own per-user temporary folder from AppInfo.GetUserTempDataDirectory(TemplatesFolderName, true), so the archive output sits apart from the content being zipped. I am not just renaming the output folder locally, because the image-saving utility moves to the same helper for its long-path case, and one shared source of temp folders is simpler to reason about. I still need to confirm what the boolean argument does, and whether two calls really return distinct folders; the new comment depends on that. I should also check that cleanup after the copy still removes these folders. Tests should save a template to a path over the long-path threshold and check that the archive holds only the images and the XML, with no nested zip. They should also reload that file from the long path.